The GetDescription methods across the Queue.Helper model classes each call their StringBuilder something different, such as strTemp, lxDescription or loetr_txt, and some of these names are cryptic. Give the builder one clear, consistent name in every model so the methods read alike and are easier to maintain. Output must not change.

In the queuewxmanager class, GetDescription fills a StringBuilder called strTemp. It writes a Begin marker, then Id, Name, Icon, Url and Record, each through ToString() and ending in \r\n, then an End marker, and returns the result. The sibling classes do the same thing under other names: strTemp in queueyyinfo and queueverification, lxDescription in one queuebwuser class, and loetr_txt in another. The meaning of loetr_txt is unclear. Because the method bodies are otherwise almost identical, the mixed naming is noise when reading or comparing them. I am renaming the local to description, which matches what the method returns, and I am doing it in every model that has a GetDescription, not just this one.

This is a rename of a local variable only. The format strings, the field order, the Begin/End tags and the ToString() calls all stay exactly as they are. That includes the existing behaviour where Name, Icon or Url set to null makes the method throw; the comment above the code already describes this, and I leave it in place. I could also change the mixed tab and space indentation, but I leave it alone so the change stays small. A test should pin down that the returned string is the same as before for a fully populated instance.